The test host builds the start scene but leaves visible several objects that the game's scene data keeps hidden in their prefabs. In the store, the top-tier draw panel and its rule popup start out shown. The equip-refine star explosion, the level activity background, the activity code item and the Vietnamese wish-tree backgrounds are in the same state. Because of this, the tests see screens that differ from the real game. The tests should start from the prefabs' real hidden state, and they should check that these objects only appear when a button or the role's data shows them.

Today the store tests have to work around the fact that objects start visible. In the coin draw test, "no top-tier draw below its limit" is checked only as an empty GoldJiang/Cost text, because the GoldJiang panel itself is still shown. In the diamond draw test, the rule panel is assumed open at start. The test waits for its label to contain "神将抽卡规则", closes it with Rule/Btn_Close, and only then asserts that it is hidden before it clicks RuleBtn. That order is the reverse of how a player meets it. The cause is that the prefabs are loaded with every child active, while the scene data hides some of them.

The arena tests already handle one case locally: OpenArena loads "UI/Challenge" and deactivates Center/Rule and Center/Record. I don't want to copy that pattern into each test class. Instead I'll move it into GameHost.Start as one table of prefab paths and child paths, applied once before main is activated. The store, level activity, new activity and equip refine prefabs go in with the challenge one. The comment at the top of that file should then mention the prefabs' hidden objects. OpenArena drops its own prefab edits, and its doc comment drops the note about hidden panels. Since those objects are now hidden at the host level, the code that deactivates them in the test becomes redundant. Each child path must be exact, because prefab.Find returning null would throw at start. That is a fair loud failure, but I need to check the wish-tree Buttonbg path against the prefab.

In the store tests, the coin case now asserts that GoldJiang is not shown, which is a stronger check than an empty cost. The diamond case waits for the cost "500" and the first card level, then asserts that the rule is hidden. It clicks RuleBtn, waits for the rule label text, closes it, and asserts that it is hidden again. That proves the game code shows the panel and the button hides it.

For equip refine, after the material brings progress to "90+20/100", StrengthenExplosion should not be shown yet. After the general button has run the frames and sword.EvolutionLevel is 1, it should be shown, since it appears when a star is won. The other test classes gain similar checks: the Vietnamese backgrounds stay hidden outside that language, the level activity Panel_bg stays closed until its button is pressed, and the arena's Rule and Record stay closed at open. These checks make sure the hidden start state is real and that only the game code reveals these objects.